Library angles cannot be built from their published table values. Other library shapes are gaining a way to take their tabulated section properties and full outline, including fillet radii. Angles need the same, so their stored properties and drawn outline match the published data.

Library channels, tees, zees and double angles are each getting a constructor that takes published properties (area, Ix, Iy, J, Cw, Zx, Zy) plus the outline dimensions, and that builds the rolled parametric shape with its real centre and edge fillets. The angle needs its own version of this. For symmetric sections the base constructor's principal moments are simply Math.Max and Math.Min of Ix and Iy, with an angle of 0 or π/2. That does not work for an angle, whose principal axes are inclined. The tables give the minor principal moment I2 and the principal angle but not I1. So I take I1 as ix + iy − i2, because the sum of the moments of inertia stays the same under rotation. I pass principalAngle through unchanged.

I build a RolledAngleShape from depth, width, thickness, centerFillet and edgeFillet. I set mCentroidX, mCentroidY and mKdes before IsValid runs, since validation probably reads them, and I throw IXRARIXException on failure, as the sibling constructors do. Inconsistent data, such as an i2 that makes I1 smaller than I2, should probably be rejected, so I still need to check whether IsValid catches it. I also still need to look at where library angles are loaded, so that they use this constructor. A test should pin down I1 = Ix + Iy − I2, the passed-through angle, centroids and fillets, and a throw on invalid input.